Several MUIImage sizing methods do nothing today. ResizeToTexture, SetWidth, SetHeight and ApplyScale have empty bodies. A replacement that arrives as a plain Texture2D, not a texture asset, is silently ignored. As a result, list entries that skin an icon by replacement key never show the new texture. Sizing calls and Texture2D replacements should take effect.

The bodies of ResizeToTexture, MakeSpriteSizeBasedOnTextureSize, SetWidth, SetHeight and ApplyScale are empty, so callers get no effect. The replacement handler checks for MUITextureAsset, Color and string, but a Texture2D matches none of those branches and is dropped. For the texture size, I want width and height to be the texture's pixel dimensions multiplied by texCoords, so a sub-rect takes its proportional size. Then I mark needsRebuild instead of rebuilding on the spot. SetWidth and SetHeight store the value, clear widthDefaults or heightDefaults so that later default sizing doesn't overwrite it, and mark a rebuild. ApplyScale only sets transform.localScale, which matches its comment.

For a Texture2D replacement I assign the texture directly. I call UpdateMaterial only when initialized, because the material probably doesn't exist before that. A test should give a list entry a SkinManager and an MUIImage with a replacement key, refresh the entries, and check that mr.sharedMaterial.mainTexture is the expected Texture2D. MakeSpriteSizeBasedOnTextureSize assumes texture isn't null. That needs a look at the callers.